The Studio's document dialogs and the document ordering list decide which documents get the editable text fields by testing the document type against a bare 0 next to named values like ManagedDoc and Template. Nobody can tell from reading these checks which kind of document 0 means, and the checks silently change meaning if the web service's type enumeration is ever reordered. Each check should say plainly that it means HTML documents, alongside managed documents and templates. This matches the wider effort to stop relying on raw numeric type codes.

In several places the Studio asks for a document's type and compares the result with the literal 0, ORed with comparisons against WebService.DocumentType.ManagedDoc and, in the document properties dialog, DocumentType.Template. The same test sits on both sides of each dialog: when the form is filled and again after ShowDialog returns OK. It also appears twice in the routine that fills lstDocs with ServerObjectOrderWrapper entries. In C# a literal 0 converts implicitly to any enum, so these compile, but they match whichever DocumentType member happens to have the value 0.

That is the real problem: the intent lives only in a number. On the server side the same kind of number means something else. In the database codes, 0 stands for Other and 1 for HTML, and the server is moving those onto named DB codes instead of raw integers. A reader who sees "== 0" here can easily think it means Other, which makes no sense next to ManagedDoc and Template. The neighbouring checks make it clear the intent is documents with editable HTML content, so I compare against DocumentType.HTML by name, with the same fully qualified form already used for the other members.

I prefer this to adding a cast or a helper such as "is editable document". A helper would hide the small differences between the checks: the properties dialog also accepts Template, while the doc-item dialog and the order list accept only HTML and ManagedDoc. Those differences look deliberate, so I keep each condition as it is and only swap the literal for the named member.

The catch is whether HTML really has the underlying value 0 in the service's DocumentType enum. If it does, nothing changes at runtime and this is only a readability fix. If it does not, behaviour changes: documents of whatever type sits at 0 stop getting the title and description fields and stop appearing in the order list, and HTML documents start getting them. I need to check how the enum is declared before I count on this being a no-op. I also need to look for other client code that still compares document types with bare numbers, so the cleanup is consistent.

A test should confirm three things. The properties dialog shows and saves title and description for HTML, ManagedDoc and Template documents and not for others. The doc-item dialog does the same for HTML and ManagedDoc only. The ordering list contains exactly the HTML and ManagedDoc documents, both the indexed ones and the ones added after them.